Nothing in the test suite pins down when the performance debugger's save call actually writes a file. Saving a window that is not open should leave no file behind, and saving after switching to it should produce one. That rule needs a test so it cannot quietly regress.

The tests cover things like F11 toggling the FPS counter, but nothing covers saving. PerformanceDebuggerManager.Save takes a window id and a name. The expected behaviour is that it writes under FileWriterUtils.Folder with a .pdqs extension only when that window is the active one. I still need to check Save itself to confirm the gating works like this. Without a test, a refactor could make Save write for any id, or stop writing at all, and nobody would notice.

The test starts the simulation and finds the manager. It saves QualitySettings before any window is open and asserts that no save-rule-test.pdqs exists. Then it calls the private SwitchWindow through the existing Call helper and runs one frame with EngineHost.RunFrame, probably so the window actually opens. It saves again, asserts that the file exists, and deletes it so later runs start clean. The file name is unique to this test to avoid clashing with other tests.